The spawn helpers for the Over-Under, Spin Circuit, Frost Peaks and Ember Run courses now take a second argument. The racer start code has to be updated to supply it so everything still compiles and every racer keeps exactly the start position it gets today.

Right now `DefaultRacerStart` maps the human to slot 0 and bot `botIndex` to slot `botIndex + 1`, then calls the course's `Spawn` with that one index. The reset routines for Over-Under and Spin Circuit fill `racerStarts` by calling `Spawn(i)` in racer-list order, and bot creation for Spin Circuit calls `Spawn(i)` too. These four courses' spawn methods are gaining a second parameter, probably with no default, so every one-argument call to them breaks. I pass an explicit 0 at each call site rather than giving the parameter a default. That way each caller states its choice, and no call silently picks up a value later. Jungle Roll and the courses after it keep their current signatures, so their calls stay as they are.

The player-creation call also moves from `DefaultRacerStart(true)` to `DefaultRacerStart(true, 0)`, which makes the bot index explicit. For the human it is ignored anyway. The slot mapping and the order rule in the reset loops (player first, then bots) do not change.

A test should check that player and bot start positions on these four courses match the current ones.